In the "Parteneri" window opened from the main window, a supplier can be saved twice under the same name. If I add a supplier, apply, then add a second row and type the same name, the warning "Denumirea exista deja pentru alt furnizor" appears. Under Mono the refused name still ends up in the row and is stored when I apply, so the partners table gets a duplicate. The refused row should keep no name. The user should be able to give it a different name, and applying should store each name exactly once.

The CellValidating handler in frmComponenteAnexe checks the partner name column. It builds a where clause that excludes the current row's codPartener and calls Validare.isUnic against "Parteneri". In the MaiMult case it warns that the name already exists for another supplier. For the GolSauNul case it calls dgvParteneri.CancelEdit(). The handler relies on CancelEdit to discard what was typed, and it never sets e.Cancel. On .NET that is enough, because CancelEdit restores the old value. On Mono, CancelEdit ends the edit without putting the old value back. Validation then returns uncancelled, the grid commits the formatted value, and the duplicate name reaches the data source and the database on Apply.

The most obvious fix is to set e.Cancel = True in every refusing branch. I would rather not change behaviour that works on .NET, where CancelEdit has already restored the value and left the cell in edit mode. Instead I record dgvParteneri.IsCurrentCellInEditMode before the Select Case. Afterwards, if the cell was being edited and is no longer in edit mode, one of the branches cancelled the edit. In that case I set e.Cancel = True so the commit of the refused text is stopped. On Mono the cell keeps its original value, which is empty for a freshly added row. A few things probably need a look before I write this. First, whether the Unic branch ever leaves edit mode by itself, because that would turn a false positive into a cancelled commit. Second, whether cancelling validation outside edit mode keeps focus on the cell in a way the user can escape.

Edge cases come from the where clause. For a new row codPartener is DBNull, so no exclusion is added. A row renamed to its own name is excluded by its code and stays accepted. An empty name goes through the GolSauNul path and gets the same protection.

The test drives the real path. It starts from the main window, invokes tsbParteneri_Click, and works inside the frmComponenteAnexe dialog. It selects the first child node of trvParteneri, adds a row via tsmiAdaugareGrid, types "Furnizor Dublura" and applies. It then adds a second row with the same name and captures the cell value, which should be DBNull or empty. It types "Furnizor Unic" into that row and applies again. It should pin down four things. "Furnizor Dublura" is stored once and "Furnizor Unic" is stored once. The refused cell is empty. The only message shown is "Denumirea exista deja pentru alt furnizor".